Live views and indexes built over a DataTable go wrong in a few cases. A GroupBy, a Where or a Join can try to read a row that has already been deleted or removed from the table. This happens when changes are read lazily, for example when a row is changed and then deleted before the view is enumerated. After RejectChanges drops a row that had become a join partner, the Join can end up with wrong pairs. A cancelled BeginEdit/CancelEdit leaves indexes and views showing the values from the abandoned edit. Views and indexes should only ever reflect rows and values that are actually in the table.

The source adapter over the DataTable reports changes in two ways. Every column change goes through `_rowStateNotifier.PropertyChanged` and is raised at once as a Modify. The view's `ItemChanged` is used only for a row that `OnRowChanging` marked in `_rolledBackRow` during a Rollback of a Modified row. The views do not process changes as they arrive. They keep a log and read it when they are next enumerated, so a log can hold a Modify followed by a Remove for the same row. By the time the log is read, that row is deleted or detached and its fields probably can't be read.

That is where each view fails. `GroupViewBase2.ProcessLog` calls `GetRowKey` on every logged row, including one that is gone. The selection view treats a Modify or Replace as a reason to re-evaluate the predicate, which reads the row. In `JoinView`, a change to a row first withdraws all its matches. If one of those partners is itself pending removal, for example an added row that RejectChanges just dropped, the result is withdrawn here and then again by the partner's own Remove.

I don't want to drop or coalesce entries in the log, because the later Remove is what cleans up. Each view should simply not read a detached row. In the group view, a detached row should be filed under the key it already has in `RowGroupMap` rather than a freshly computed key. In the selection view, a Modify or Replace for a detached row can be skipped, since the Remove that follows handles membership. In the join, when withdrawing matches, I should skip partners whose key row is detached and leave their Remove to drop the result.

The cancelled edit needs a change in the adapter, not in the views. Column changes during a BeginEdit are reported immediately, so indexes and views move the row before the edit is committed, and CancelEdit never moves it back. I'll restrict the listener to rows in the Detached state, which are the pending AddNew rows. Table rows will instead be reported from the view's `ItemChanged`, which fires when the edit ends and not for a cancelled edit. Once `ItemChanged` reports every ended edit, `_rolledBackRow` and the Modified branch in `OnRowChanging` have no purpose and should go. A rolled-back row arrives through the same `ItemChanged` path. `OnRowChanging` still has to remember a rolled-back Added row in `_deletedRow`, because RejectChanges removes it without RowDeleting.

There are edge cases to watch. A row outside an explicit edit still raises `ItemChanged` per column change, probably, so direct assignment keeps updating the views. A detached row that never joined a group has nothing in `RowGroupMap` and falls back to computing its key. Both deletion styles, `Delete()` and `Rows.Remove`, need testing, since they leave the row in different states.

The test should build a small staff table with six rows across three departments, Ops, Sales and Dev. It should run the first two of the following with both deletion styles. A GroupBy is enumerated, then a row is deleted. A Where is enumerated, then a row is changed and deleted before the Where is read again. A self-Join on department gets a change to one row and the removal of its partner. RejectChanges must bring the join back to its original pairs after a modified row and a newly added partner. For the cancelled edit, a row's department is changed mid-edit and a view is read before CancelEdit. After the cancel, the index lookup, the indexed query and the Where view must all still show the row in its old department.